In the software inventory code, the check that decides whether a registry package entry is kept, when it is not already being added, uses four booleans named condition1 through condition4. The names hide what each flag means, namely which .NET Framework subkey was found. They should be named after the framework version they test, so the logic reads at a glance without changing its behaviour.

When add is false, the block opens the subkey under registryPath for subKeyName and packageKeyName. It then checks for four children: NetFramework20, NetFramework30, NetFramework35 and NetFramework30SP1. The entry is taken if any of them is non-null. Each result goes into a local called condition1 through condition4, so a reader has to match each number to its string literal to see what the OR actually tests. I'll rename them hasNetFramework20, hasNetFramework30, hasNetFramework35 and hasNetFramework30Sp1, and keep the same OR into take.

This is only a naming fix. The OpenSubKey chains, the literals, the null comparisons and how take is used all stay as they are. The chain opens the same parent key over and over and would throw if an intermediate key were missing. Pulling it into a local, or disposing the keys, is tempting, but that would change behaviour and I'm leaving it alone here. No callers depend on these locals, so nothing else needs updating for this part. A test, if any exists, should only confirm that an entry with any one of the four subkeys is still taken and that one with none of them is skipped.